The controllers' error replies, such as the Arabic save-failure message returned with a 409 Conflict, are built through an unusual three-argument Content call that passes the controller itself. The controllers should return these status-and-message replies the standard way, with the same codes and texts.

When the stored-procedure call returns a count of zero or less, the save actions here return Content(HttpStatusCode.Conflict, "عفوا .. حدث خطأ أثناء الحفظ", this). The other controller does the same with InternalServerError and "لا توجد بيانات متاحة" in its data actions. The framework's three-argument Content overload expects a media type formatter as its third argument, not a controller. So passing this probably depends on a helper or extension elsewhere in the project, and it is unclear why the controller is passed at all. Tying every error path to that odd signature makes the code fragile.

I am dropping the third argument so each call uses the built-in Content(HttpStatusCode, T) on the controller. The status codes and message texts stay exactly as they are, and the success paths (Ok(model), Json) and catch blocks are not touched. I still need to search the rest of the project for remaining three-argument calls and check whether that helper is still used. A test should confirm that a failed save yields 409 with the same Arabic string, and that an empty query yields 500 with its message.